The scene built from code is missing three behaviours the hand-made scene has. Opening the newspaper leaves the notebook and newspaper buttons visible and clickable on top of it; they should disappear while it is open and come back when it closes, whether by Escape or any other route. The modal window never wraps long body text, so a long confirmation stretches the box instead of wrapping it. The item, belonging and icon databases are not held by anything in the scene, so they probably are not kept alive for the whole session. All three should work in a normally booted game.

Right now the builder sets up the managers object with the persistence runner, the clock manager and the rest, but nothing in the scene keeps a reference to the ItemDatabase, BelongingDatabase and IconDatabase singletons. They are reached through SingletonScriptableObject<T>.Instance, so they probably load on demand, but with nothing in the scene holding them their lifetime is not tied to the scene. The project already has SingletonScriptableObjectKeeper for this. I'll add it to the managers object and give it those three instances. I'll put it right after the PersistenceRunner so it exists before the managers that may use the databases.

In BuildPanels the newspaper gets StopInputWhileActive, which freezes the clock and the player. The two HUD buttons are created and then dropped, so nothing can hide them. ToggleOtherGameObjects already does this job: it hides its targets in OnEnable and shows them again in OnDisable. I could instead hide the buttons in the click lambda, but the newspaper closes through Escape, and any other close path would be missed. Tying the toggle to the panel's own enable and disable covers every way it opens or closes. I need to keep the return values of both UiButton calls, and the component has to go on after the newspaper button exists.

The order matters for one edge case. The newspaper is set inactive before its components are added. So adding ToggleOtherGameObjects does not fire OnEnable at build time and the buttons do not start hidden. The newspaper button hides itself too, which is fine because the panel covers the screen and Escape brings it back. The notebook stays as DefaultUIBehaviour only. I'll update the summary comment so it says the newspaper also hides the HUD buttons.

For the modal, the title and vertical text are created inline inside the ModalWindow SetField chain. That leaves no handle to give anything else. ModalWindowLayoutFixer needs the header and content fields, a LayoutElement on the box and a character wrap limit. I'll create the title and vertical text first, hand them to both the fixer and ModalWindow, and put the LayoutElement on the box itself. A limit of 40 lets a short prompt stay unwrapped while a sentence-length one wraps. The fixer could be folded into ModalWindow, but the component already exists and keeping it separate leaves ModalWindow unchanged.

The tests move from isolated components to the booted scene, because the bug is in the wiring and not in the components. The standalone ToggleOtherGameObjects test goes away. The newspaper test will assert that NotebookButton cannot be found while the paper is open and can be found again after Escape. GameObject.Find skips inactive objects, so that checks the real visibility. The wrapping test boots the start scene and shows a short "Buy 5 crates?" modal, then expects the ModalBox LayoutElement to be disabled. It then shows a long order sentence and expects it enabled, waiting a moment after each Show so the fixer's update runs.

Still to check: the keeper probably expects its array set before Awake. AddComponent calls Awake immediately, so I should look at whether it reads the field there or later. I also need to confirm the modal box is the object named ModalBox, since the test looks it up by that name.